The spectrum validator checks a null spectral data array and the 43-value length requirement as two separate rules, and the length rule has to guard against null on its own. I want one rule for the array, matching the optical data validator. A null array should report only the null failure.

Right now SpectrumDtoValidator has two independent RuleFor blocks on SpectralData. The first is NotNull. The second is a Must that passes when the array is null and otherwise requires Length == 43. Because they are separate rules, a null array always reaches the length predicate, which is why that predicate carries its own null guard. The existing comment points out this separation. Keeping the guard in sync with the null rule is easy to get wrong. If someone drops the guard, the predicate would dereference null.

I'll fold both checks into one RuleFor with Cascade(CascadeMode.Stop), putting NotNull first and then a Must that only checks Length == 43. Stop cascade means the Must never runs after NotNull fails, so the guard can go. The message and the 43-sample comment stay as they are. The comment will say this mirrors OpticalDataDtoValidator, which I should confirm still uses the same pattern.

The RuleForEach that follows stays a separate rule, so the cascade setting does not affect it. How it handles a null array still needs a look. Tests should pin down three cases. A null array gives exactly one error, the NotNull one. An array of 42 or 44 values gives the ASTM E308 length message. An array of exactly 43 values passes both checks.